In the options screen, the left-arrow glow for the difficulty setting is controlled by comparing `_settings.Difficulty` against a bare `0`. That hides the meaning and silently depends on how the difficulty values are numbered. The check should state plainly that the glow shows whenever difficulty is above the easiest level.

The glow is set in two places: where the arrows are positioned for `OptionState.ModifyingDifficulty`, and again in the update switch for the same state. Both show `_leftArrowGlow` only when `_settings.Difficulty > 0`. The intent is clearly "there is a lower difficulty to step down to." Comparing against a literal `0` only works if the lowest member of `Settings.DifficultyEnum` happens to sit at zero. A reader also has to know that mapping to see why the arrow lights up.

I am replacing the literal in both spots with `Settings.DifficultyEnum.Easy`. I am not casting to int, because naming the bottom member states the rule directly and keeps the two checks identical. This assumes `Easy` really is the lowest enum value. I still need to check the enum's ordering, since the greater-than comparison depends on it. Behaviour should not change, so a test would confirm that the left glow is hidden at Easy in the update path and visible at every harder level in both the positioning path and the update path.